GenerateId(long) on the ACP database gives the wrong object when the part database row id it receives also exists as a row of the ACP database. The data cache and the plug-ins pass part-database row ids, so these must always resolve to the placed object.

Today GenerateId(long) guesses what the number means. If rowId is positive and _pnpDatabase has no row with that id, it returns RowIdToPlantObjectId(-rowId), which is the placed object of the part database. Otherwise it treats the number as a row of this database. The data cache and the plug-ins pass part-database row ids, and both databases hand out small integers, so collisions are likely. A part row whose id also exists in the ACP database then becomes the wrong object. The lookup cannot tell the two cases apart, so I'm removing the guess instead of refining it: GenerateId always means the placed object, via RowIdToPlantObjectId(-Math.Abs(rowId)).

Zero and negative inputs resolve exactly as before. So does a missing _pnpDatabase, because the null lookup already chose the placed branch. Callers that really mean an ACP row must call RowIdToPlantObjectId directly. Those are the data view's non-placed branch and the Part014 test for the not-placed valves. Other callers still need a look. A test should pin down that a row id present in both databases resolves to the placed object.